In career mode, the opponent's limits (no boost, throttle cap) are applied only to AI on the Blue team. If the opponent team is ever something other than Blue, the limits land on the wrong side. The limits should follow whichever team is the opponent.

Right now VehicleCtrlAI checks for CareerModeService. When career mode is on and m_aiData.Team equals ri.MainGame.TeamType.Blue, it applies the SelectedMatchInfo limits. That includes the boost ban when opponent_can_boost is false, plus the throttle cap, and both are reapplied on every fixed step. The Blue literal assumes the opponent is always Blue. That assumption lives here and has to stay in sync with however the match assigns teams. I'd rather compare against one shared definition of the opponent team that the match setup also uses. A constant on MainGameDataManager, DEFAULT_OPPONENT_TEAM_TYPE, is a natural home for it. The comment also needs to say "opponents' AI" instead of "Blue-team AI".

Other files need to gain or use that constant. The places that spawn the opponent team probably hardcode Blue too and still need a look. Friendly AI teammates on the player's team must stay unrestricted. A test should show that in career mode only AI whose team matches the opponent constant gets the boost ban and throttle cap. AI on other teams, and all AI outside career mode, should stay unaffected.